In the crew level-up screen test, the copper-cost label and the experience bar do not sit inside the screen's right-hand panel where the real layout puts them. They appear directly under the screen instead, so closing the screen can leave them visible. The test should find them under mCenter/Right and prove that closing the screen hides every widget it has, not just its centre.

Today the test reads the cost from CrewScene.LevelAt + "/mRmbLabel", and the companion tests read the bar from ".../mSlider" in the same place. Those paths only resolve because the scene tool makes a placeholder when FindPath fails. In that tool, AddSceneComponent runs FillSceneFields before LinksBeforeAdd. The fields are probably filled before the links that would place these widgets under mCenter/Right exist, so they land as loose objects at the screen root. The old close check only asserted that mCenter's activeSelf is false. That passes even when those loose widgets stay on screen, so it hid the misplacement.

I am swapping the order in the tool so links come first and the fields bind to the widgets in the right panel. Then I am moving every expectation to ".../mCenter/Right/mRmbLabel" and ".../mCenter/Right/mSlider". Adding a LevelAt-root lookup on top would just keep the bug alive. For the close I am checking that GetComponentsInChildren<UIWidget>() on LevelAt comes back empty. With the default arguments this returns only active widgets, so it pins down the whole screen, stray parts included, rather than one node. I keep the existing check that CrewScene.Main is active in hierarchy afterwards.